In the fuel-distance competition, FixedUpdate keeps checking its win and fail conditions after the run has already been decided. Complete can then fire again on later physics steps, or fire a second, conflicting result in the same step. The run should end exactly once, with a single outcome.

Right now CompetitionFuelDistance.FixedUpdate runs two checks every physics step after base.FixedUpdate. The first calls Complete(false) when the tank is empty and twice the remaining distance is more than lowStopCoefficient times speed squared. The second calls Complete(true) once currentDistance reaches distance. Neither check cares whether the competition has already finished. That lets Complete(true) run on step after step, and one step can report failure and then success, or base.FixedUpdate can end the run and a check here can still fire.

Judging by the matching comment in CompetitionNoBonus, Complete disables the component. So I'll guard each check with enabled, which is re-read after base.FixedUpdate and after the failure branch. I prefer that to turning the second check into an else, because an else would not cover a result set in the base step. A test should confirm Complete runs once when the tank empties just as the distance is reached, and never runs again on later steps.